Outgoing emails always go to SendGrid's public service, and nothing in configuration can change that. We need to point email sending at a different SendGrid-compatible host, such as a local mock or proxy in test environments, through app settings. Setups without that setting should keep working exactly as they do now.

Right now SendEmail builds a new SendGridClient from only _apiKey, which is read from the SendGridApiKey app setting. With no host passed, the client always talks to SendGrid's default endpoint, so non-production environments have nowhere to send mail except the real service. The fix is to read a SendGridHost setting next to the other ConfigurationManager.AppSettings fields and hand it to the client constructor together with the key.

When the setting is absent, AppSettings returns null. I'm relying on the SendGridClient constructor to treat a null host as its default; I should check the exact overload and confirm that null, rather than an empty string, falls back cleanly. An empty value in config could behave differently and needs a look. The config files probably need a commented or empty entry documenting the new key. A test should show that when the setting is missing the client targets the default host, and when it is set, requests go to that host.